Every property panel (layer, via, pad, trace, text, filled area, outline) repeats the same save logic: skip when nothing is shown, nothing is dirty or the target item differs, then write and raise Recalculated. This needs to live in one place so the panels stay consistent and new panels stay short.

Today ctlLayer declares its own Recalculated event. SaveUDT returns early when objLayer is null, when IsDirty is false, or when LayerAt(TargetIn, Index) is not the shown layer. Otherwise it calls the private Write and raises Recalculated only when RevisionType is 0. ApplyChanges runs the same guard minus the identity check and always raises. The via, pad, trace, text, filled-area and outline panels repeat this almost word for word. Only the lookup of the target item differs.

I plan to move the event and a shared helper, SaveShown, into ctlPropertiesBase. It takes the shown object, the object the caller resolved, and a RevisionType that defaults to 0. Write becomes a protected override. ApplyChanges passes the shown object twice, so the identity check always passes and the event still fires every time. Outline keeps its board-null guard by passing null as the target. Subscribers to Recalculated probably still compile because the event now comes from the base class, but that needs a check. Tests should pin down four things: no write when the panel is clean, no write when the index resolves to a different item, no event when RevisionType is nonzero, and the event on Apply.